When the glucose picker is cleared, its register write should send the NoGlucose marker. Today a cleared control whose text is only whitespace does not count as empty, so it gets no marker. The unset date/time field has the same problem. Blank text, whitespace included, should be treated as unset.

Right now WriteData in this picker register helper takes the NoGlucose path only when this.Text equals "". The related date/time helper writes all-FF bytes only when Text is "". But a blank CustomFormat renders the text as a single space, not an empty string. So the empty check probably never matches for a cleared field, and the code falls through to the normal value write. The sibling helper has the same flaw. The fix is to compare Text.Trim() against "" in both places and to update the doc and inline comments to say "blank" instead of "empty". This is simpler than changing how the controls format a cleared value, which other code may rely on.

Text could be null, and I should check whether Trim would throw there. Tests should check that "", " " and other whitespace-only text all write the marker. With noOfBytes 2 the marker should be 65535, and the date field should get FF bytes. A non-blank value should still go through the normal write.